Three DAL classes in DAL_INSUR each carry their own copy of the GL head lookup in FnGetHeadDetails: the same SAM_tGLHead query, the same V025 validation message when no row matches, and the same found-result. They differ only in which screen's caption names the field. The copies should collapse into one lookup so the behaviour can't drift between screens.

Today FnGetHeadDetails in the arrear-details, premium-collection and policy-plan classes each runs "SELECT GLHeadId, GLHeadName FROM SAM_tGLHead WHERE GLHeadId = @p0". When that returns no rows, it builds V025 text from the GLHeadId caption of its own screen (INS_tArrearDetails, INS_tPremCollDet or INS_tPolicyPlanEnt), appends it to StrErrMsg and returns "0". Otherwise it returns FnFound on the table. The caption is the only thing that varies, so I'll move the body into a single Friend Shared function on clsDAL_INSPolcyPlan. It takes the caption as a parameter, and each class passes the result of FnReadCaption for its own screen. I'm passing the caption string rather than the screen name because each class resolves it against its own ScrXmlCaption.

The public signatures stay as they are, so callers don't change. One thing still needs a look: FnFound and DAComCon are probably reachable from a Shared context in that class. Tests should pin down that a missing head returns "0" with V025 text that carries each screen's own caption. A found head should still return the SAM_tGLHead XML.